The KsCommands code for pipe and shaft editing only builds against the ZwCAD .NET API, while the plugin now has to run inside AutoCAD. It also still pulls sewage-element types from the old BrameFen namespaces, even though those types now live under CadPlugin.RenlaTro. We need this file, and its sibling command and main-path files, to compile and behave the same on AutoCAD. Station insertion, LHP insertion and LHP moves should keep using the same jigs and the same OK-status checks, with only the host CAD product changed.

Right now this command file imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. Inside the command bodies it also uses fully qualified ZwSoft.ZwCAD names. The Editor.Drag results from PipeStationJig and PipeLHPSelectionJig are typed as ZwSoft.ZwCAD.EditorInput.PromptResult and compared against ZwSoft.ZwCAD.EditorInput.PromptStatus.OK. The selected LHP point comes back as ZwSoft.ZwCAD.Geometry.Point3d. The move-jig drag status is checked the same way. None of this resolves once the project references the AutoCAD assemblies instead of ZwCAD.

The ZwCAD managed API mirrors AutoCAD's almost name for name, so the port is mostly a namespace swap. I change the two using directives to Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. I also rewrite every inline qualified name to its Autodesk.AutoCAD equivalent: PromptResult, PromptStatus.OK and Point3d. I could add a using for EditorInput and drop the qualifiers, but I want to leave them explicit. This file also uses MyUtilities.Geometry.Point3d, and writing the Point3d out in full keeps the CAD point and the utility point apart where both show up in the LHP move code. That is why lhp_point stays fully qualified as Autodesk.AutoCAD.Geometry.Point3d, right next to the MyUtilities.Geometry.Point3d `to` value.

The sewage-element types, such as Pipe, now come from CadPlugin.RenlaTro.SewageElements, so I replace the BrameFen.SewageElements import with that. This file also imports several BrameFen namespaces: CADModels.Shaft, ShaftCapping, ShaftInflowing, ShaftOutflowing, Rules.Q.Shafts and Rules.QH.Collector. I think this file no longer needs any of those, so I drop them. I still need to confirm that nothing in the omitted parts of the file references a type that only those namespaces supplied. The compiler will tell me quickly if something is missing.

Behaviour has to stay the same. The station and LHP-selection jigs are built from CADGraphicsConverter.ToCADPoint(p.Start) as before. p.InsertLHPPoint(js.PipeDistance2d) and helper.Controller.MovePipeLHP are still called only when the drag status is OK. Cancel still falls through without doing anything. One thing needs a look: CADGraphicsConverter.ToCADPoint and FromCADPoint must now produce and accept Autodesk points, and the jig classes must derive from the AutoCAD Jig types. Otherwise the point types will not line up at these call sites. Those changes belong in other files.

The same change has to happen in the sibling KsCommands file that does shaft moves. The MainPathCreator classes (MainPathPoints, MainPathMultiplePoints, MainPathWithArcs and the path-from-blocks model) also need it. They take a Document in their constructors and open BlockTable and BlockTableRecord with OpenMode. Their Document fields and OpenMode qualifiers switch to the Autodesk.AutoCAD namespaces, and their Networks, NetworkItems and Calculations imports move to CadPlugin.RenlaTro. One of them also drops Plugin.Core.Common. Any leftover ZwSoft reference anywhere in the project will show up as a build break, so a solution-wide search for "ZwSoft" is worth doing before I call it finished.

Testing this is mostly manual inside AutoCAD, since the code depends on interactive jigs. I would check three things on a selected pipe. Inserting a station should add it at the dragged distance. Inserting an LHP point should place it where it is dropped. Moving an LHP should send the old and new positions to MovePipeLHP. Escape during any drag should leave the network unchanged. A build check that the project has no remaining ZwSoft references would pin down the port itself.